In the casebook screen's draw code, some local names say something the code does not do. The sprite sheet loaded from "DRUGN02V" is called `players`, yet it holds button, cure and requirement icons and has nothing to do with players. The pressed-button sprite index is called `idle`, which is the opposite of what it draws. A reader has to trace each use to find out what these variables hold. Rename them so the names match their contents, with no change to what appears on screen. Other screens get the same kind of clean-up.

In the casebook draw method, `graphics.Sheet("DRUGN02V", Palette, "QDATA", true)` goes into a local called `players`. That sheet then draws the held button's pressed sprite, the cure icon at 306,352, and the requirement icon (sprite 11 or 12) at 335,352. None of these are players, so the name misleads. The pattern match `hover?.Sprite is > 0 and var idle` is worse. It binds the sprite index that is drawn only while the mouse is held on the button that took the press. That is the pressed image, not an idle one. I will call the sheet `sheet` and the bound index `sprite`. Those names are plain and match what the other screens in this clean-up use, such as `sheet` in the machine menu window.

This is a rename only. The condition keeps its `> 0` guard, so sprite 0 (research) still never draws a pressed image. The `hover.Key == pressed` test and the `_pressed` check stay the same. The `!disease.IsPseudo || cure != 6` guard on the cure icon and the coordinates all stay as they are. The comment that ties the cure-icon test to Tooltip still holds, because that logic does not change.

The risk is low because the compiler will catch any use I miss. One thing needs a check: `sprite` must not clash with any other local or pattern variable in the same method, since C# rejects shadowing within an enclosing scope. A quick scan of the rest of the method, and a build, will settle that. There is no behaviour to test. The existing rendering or screenshot checks for the casebook, if any, should pass unchanged. The related renames in the machine menu, policy, town map and bottom panel files follow the same rules and need the same scope check.